This command (the one that runs an executable or script, with optional environment variables and stored credentials) no longer builds against the updated shared utilities and command-line parsing APIs. The environment dictionary type, the invalid-variable check, the password lookup helper, the position requirement values and the flag constructor have all changed shape. The command needs to compile again and behave as before. Variables with bad names must still be skipped, a stored password must still be looked up when needed, and the script name and its arguments must still be parsed after "--" or as the last argument.

The command builds a `ConvertibleDictionary<ConvertibleString, ConvertibleString>` for the environment variables it forwards. It skips any variable that `Utilities.CheckEnvironmentVariableContainsInvalidCharacters(variable, isOnWindows)` rejects, where `isOnWindows` is `!PlatformHelper.IsOnMono`. It fetches a password through `TryGetPasswordWhenNeeded(db, out entry, out resultCode)`. Its two flag layouts use `PositionRequirement.Exact` with the "--" delimiter and `PositionRequirement.Last` with no delimiter. None of these match the current library. The dictionary is now non-generic. The check's platform argument is now the opposite case, and there is a new trailing boolean. The password helper takes `entry` by `ref`. The position values are now `AfterDelimiter` and `End`, and the `CommandLineFlag` overload I need takes the two trailing optional arguments explicitly.

The platform argument is the easiest place to go wrong. If I keep passing `isOnWindows` unchanged, it compiles but checks against the wrong platform's character rules. So I pass `!isOnWindows` and keep the local as it is. The new third argument gets `false`. I still need to read what that flag controls, to confirm `false` keeps the old behaviour of only rejecting invalid characters.

Because `entry` is now passed by `ref`, it has to be definitely assigned before the call. I still need to check that it is initialised earlier in the method. If it isn't, I'll give it an explicit null-like starting value.

For the flags, I map by meaning, not by name. The two "--"-delimited flags (script name at position 1, arguments at position 2) become `AfterDelimiter`. The bare script-name flag at position 0 becomes `End`. The sibling command that also defines these "--" flags should use `AfterDelimiter` too, so both parse the same way. For the script-name flags I pass `null, null` explicitly. For the argument list I keep the empty `List<object>` default.

Tests should cover these cases:
- "--" followed by a script and several arguments.
- A single trailing script with no delimiter.
- A variable containing invalid characters, which must be dropped on each platform.
- A valid variable, which must be forwarded.
- A missing stored password, which must still return the helper's result code.